The memory-layout ownership test touches band-skip entry 3 by setting BandB to true, but that probably matches the entry's current state, so the edit may change no bytes and proves nothing about which part of the buffer BandSkip owns. The test should make an edit that really changes the buffer and then confirm that the decoded entry shows that edit.

The test runs each section's change through Own. Own runs the change and checks that the bytes it changed are new, outside the header and checksum, and within the given range, which for BandSkip is 0 to 2047. After all sections are edited, the test encodes the buffer, reloads it and reads back a few fields. For BandSkip it sets BandB = true on entry 3 and later asserts BandB && !BandA. If BandB is already true by default, which I suspect, the assignment is a no-op. Own then sees no changed bytes to claim, and the final assertion checks the default state rather than an edit that survived the round trip.

I will flip the edit to BandB = false so that a bit clearly changes, and change the read-back to BandA && !BandB. That check expects BandA to stay set and BandB to come back cleared. It only holds if BandA really is true by default for entry 3, so I still need to look at the default data. No other part of the test needs to change for this.